In the pathfinding bounds code, each element of the `Renderer[]` returned by `GetComponentsInChildren<Renderer>()` is cast with `as Renderer` even though it already has that type. The cast adds noise and draws analyzer warnings. It should go, with the computed bounds left exactly as they are.

The loop walks the array from `GetComponentsInChildren<Renderer>()` and assigns each entry to `renderer` through `renderers[i] as Renderer`. The element type of the array is already `Renderer`, so the `as` does nothing. It can never turn a non-null element into null. Dropping it leaves the same reference in `renderer`. The min/max growth of `bounds` over every renderer's bounds stays unchanged, including the case where no renderers are found and the loop body never runs. I am not rewriting the loop as a `foreach` or changing the accumulation, because this is purely a cleanup of a redundant cast.

The same kind of cleanup belongs in the related code. The `as GameObject` after the generic `Instantiate(factoryItem)` goes, along with the needless `(float)` casts in the gizmo drawing for `maxBorderDist` and `maxConnections`. For the division, one float operand still keeps it in floating point. No behaviour changes, so the only check is that everything compiles and the gizmo bounds look the same as before.